The task code does not build cleanly. Several places (network task-state names, the task views' status constants, the guild task config and the red-point logic) want to name the server's task status, but TaskManager has no single definition of what the numbers mean. The message codes TaskManager listens on also no longer resolve by their bare names. Some callers want to guide the player to a task without passing the trigger-delay flag. I want one authoritative meaning for task status 0 to 3, working protocol registration, and a simpler way to call task guidance.

Today TaskManager's init registers listeners for S_TASK_LIST, S_DAILY_LIST and S_DAILY_OFFER_INFO and sends C_TASK_LIST. Its teardown removes the same three listeners. All of these refer to ProtocolStatu by its bare name. The message codes now live in an enum inside the NetProtocol namespace, so the bare name probably no longer resolves here. The file already writes NetProtocol.TaskInfo fully qualified in GuideToTask rather than relying on a using directive. I'll follow that style and qualify each reference as NetProtocol.ProtocolStatu. That keeps the change local and avoids pulling the whole namespace in, which would also import NetProtocol's own TaskState. Two codes share 42000 (C_TASK_LIST and S_TASK_LIST). That is fine for an enum whose members are only cast to ushort.

The bigger need is a canonical status type. TaskInfo.status arrives from the server as a raw int. The new consumers elsewhere already define their names in terms of TaskManager.TaskState: NetProtocol.TaskState, the TaskStatus constants, Config.Taskcfg.EType and TaskStatusType. So that type has to exist, nested in TaskManager, as the one place that says what each value means. Those callers use UNDO, INPROGRESS, REWARD and LOCKED. I'm also adding ACCEPTABLE, ACCEPTED and COMPLETE as aliases on the same values, 0, 1 and 2. Code reading the manager can then use whichever name describes its situation, and the numbers stay tied to the server. I'll document the mapping on the enum: 0 can be accepted, 1 accepted, 2 done and waiting to be handed in, 3 not yet available.

Aliased enum members have a catch. ToString and Enum.GetName on a value with two names may return either name, so nobody should log or compare on the string form. Switching on the value is fine, but two case labels for aliases of the same value won't compile, so a switch has to pick one name per value. Statuses 4 (already finished) and 5 (offer task taken today) are deliberately outside this enum. GuideToTask's comment already says status 4 is excluded from guidance, and TaskStatus keeps 4 and 5 as literal constants. A cast of 4 to TaskState is still legal but has no name. I won't add members for them, because that would claim the enum covers states the server contract here doesn't define.

GuideToTask currently needs both the task and isTriggerDelay. I'm giving isTriggerDelay a default of false, so a caller that only has a TaskInfo can call it with one argument. Existing two-argument calls compile and behave exactly as before. Optional parameters are bound at the call site, so a caller compiled against the old signature still passes both arguments and needs no recompiling, and that should be the same build here anyway.

Beyond this class, I should probably check for call sites that cast or compare TaskInfo.status against literals. Those can move to the enum over time, but this change doesn't require it. I'll also confirm that nothing else still uses a bare ProtocolStatu under a different expectation.

A test should pin down a few things. UNDO, INPROGRESS, REWARD and LOCKED cast to 0, 1, 2 and 3, and each alias equals its partner. The dependent enums and constants resolve to the same integers. Init and dispose register and remove listeners on codes 42000, 42014 and 42016, and the list request goes out on 42000. GuideToTask(info) does the same as GuideToTask(info, false).